Several byte-array methods on the command-builder invoker in Com.Mivadex.Starioextension (appendRaw, appendUnderLine, appendUnitFeed and the three appendQrCode variants) leak a JNI local reference when the Java implementation throws. The array's contents are also not copied back to the caller in that case. Repeated failures in a long printing session can exhaust the local reference table and leave the caller's buffer out of step with what Java saw. The temporary Java array should always be released, and the copy-back should always happen, whether the Java call returns normally or throws. The exception should still reach the caller unchanged.

Right now each of these invoker methods works the same way. It turns the managed byte array p0 into a Java array with JNIEnv.NewArray and packs the arguments into a stackalloc'd JValue buffer. It calls the Java method through JNIEnv.CallVoidMethod on the wrapped object's Handle. Then, if p0 is non-null, it copies the Java array back into p0 with JNIEnv.CopyArray and deletes the local reference with JNIEnv.DeleteLocalRef. The comments already explain why the order matters: the copy has to follow the call so bytes Java wrote reach the caller, and the delete has to follow the copy.

The problem is that the cleanup is plain straight-line code after the call. If the Java side throws, CallVoidMethod surfaces that as a managed exception, and control leaves the method before CopyArray and DeleteLocalRef run. The local reference from NewArray stays alive until the surrounding native frame unwinds. On a long-lived thread that makes many builder calls, that can be much later. Any bytes Java wrote before failing are also never reflected in p0.

My fix is to wrap only the CallVoidMethod call in a try and move the existing null-guarded copy-and-delete block into the matching finally. That keeps the documented ordering of call, then copy, then delete, and the guard on p0 stays as it is. I considered a catch that deletes the reference and rethrows, which would skip the copy-back on failure. That splits the cleanup into two paths. I also think it is less honest: whatever Java managed to write before throwing is real state and belongs in the caller's buffer. A finally gives one path for both outcomes and lets the original exception propagate untouched, with its stack intact.

I keep the argument setup outside the try on purpose. If NewArray or the handle lookups fail, there is probably nothing yet to release, and running CopyArray against a reference that was never fully set up would be wrong. The null case also stays simple. With p0 null, no array was created, nothing can be copied back, and the finally does nothing. One thing I still want to confirm is that calling CopyArray and DeleteLocalRef is valid after CallVoidMethod has thrown. That depends on the binding layer clearing the pending Java exception before raising the managed one, which is probably true but worth checking. The other object arguments, such as the model, level and alignment wrappers, pass existing handles and create no new local references, so they need no cleanup.

The same pattern needs to go into all six methods that take a byte array: appendQrCode, appendQrCodeWithAbsolutePosition, appendQrCodeWithAlignment, appendRaw, appendUnderLine and appendUnitFeed. The existing explanatory comments move into the finally blocks next to the code they describe. Other methods in this invoker, or sibling invokers, that marshal arrays the same way probably deserve a look for the same leak.

A test should use a Java implementation of ICommandBuilder whose methods write into the supplied array and then throw. It should check three things. The managed exception reaches the caller. p0 afterwards contains the bytes Java wrote. Calling the method many times in a loop on one thread does not overflow the local reference table. A second test should cover the normal return path to confirm the copy-back is unchanged, and a third should pass a null array to confirm nothing is copied or deleted.